The console host that drives the game scenes cannot simulate the pointer moving over a menu button, so nothing can exercise the hover sound that the main menu's buttons should play. Also, player preferences are not kept between runs of the host, and they are not flushed at exit the way Unity saves them on quit. I want a "hover" command that takes a button name, and settings that persist across host sessions.

The host's Main registers the scenes, loads Scene_MainMenu, then reads commands line by line until EngineHost.QuitRequested is set or input ends. Commands.Run dispatches wait, press, hold, release, click, show and event. Click finds an active scene object by name and either sets a Slider or invokes a Button's onClick. Nothing reaches pointer-enter, so the hover sound that goes with each menu button cannot be triggered. Once the menu setup gives each Button an EventTrigger whose pointerEnter plays fx.HoverSound, the host needs a way to fire it.

I'll add Hover(name), modelled on the lookup Click uses. It searches EngineHost.SceneObjects for an object with that name that is active in the hierarchy and has a Button. If none matches, it throws an ArgumentException, and the command loop already reports that as "error: ...". It then invokes pointerEnter on the object's EventTrigger. A button with no EventTrigger is a silent no-op through the null-conditional, not an error, because not every button must carry a hover sound. Restricting the match to Buttons keeps sliders and other objects out. The doc summary listing the commands needs "hover" as well.

For prefs, I'll call EngineHost.KeepPrefsInFile() after the scenes are registered and before the first scene loads, so any reads at startup see the stored values. I'll also call PlayerPrefs.Save() after the loop exits. That runs on a quit request or at end of input, though not when the process is killed. A test should check three things: that "hover" on an active button plays the hover sound; that "hover" on an unknown or inactive name prints the error; and that a setting changed in one run is still there in the next.